When a sign-in attempt for a user who has no account yet is rejected because the employee is not active, the app crashes after showing the error alert instead of taking the user to the manage accounts page. The error should be shown and navigation should continue normally.

In the EmployeeNotActive branch of the APIException handling, the code awaits the user-friendly alert and then unconditionally sets AccountManager.Instance.CurrentAccount.Disabled = true. The comment there assumes CurrentAccount is always non-null. That holds when an existing account's session is rejected. It does not hold during a first sign-in, where no current account exists yet, so the property access throws a null reference. Because of that, the code never reaches the lines that clear Navigation.DisableNavigation and call NavigateToManageAccountsPage.

I'll guard the assignment with a null check and update the comment. There is nothing to mark disabled when no account exists, and the rest of the branch should still run. A test should cover both cases. With no current account, the alert shows and navigation goes to manage accounts without throwing. With an existing account, it still ends up Disabled.